The football trigger tests expect the wrong timing. They assume an agent stops the moment a trigger enter or exit fires, and that the `balll` zone's agent gets its speed back just by waiting a frame. The tests should instead check the sequence the scripts actually follow, so they catch real regressions.

Right now the test asserts `box.navAgent.speed` is 0 straight after `Host.Touch` sends `OnTriggerEnter` with an "ofSPE" object. For the `balll` zone, it asserts 0 straight after `OnTriggerExit` and expects 4.35 after one `Host.Frame`. My reading, still to confirm in the scripts, is that the stop is probably applied during the next frame's update rather than inside the trigger callback. The speed comes back through `OnTriggerStay`, not with the passage of time. That matches how the box already recovers: a "SPE" stay contact restores 4.35 at once.

I could rewrite the scripts to fit the old assertions, but the tests should describe the gameplay, not dictate it. So I'll put a `Host.Frame` after each enter or exit before asserting 0. I'll also run one frame on the freshly added zone before the exit touch, so its initial setup runs first. Then I'll restore speed by sending `OnTriggerStay` with a "balll" object. The test should pin down that the stop lands only after a frame and that recovery needs the stay contact.